Setting a Country or SelectedLocation reference to null on our entities does not really clear it. The stored code, version and norm stay behind, so the next read brings back the old reference. Changing the code alone also leaves a stale cached object. Both paths should give a consistent, cleared or refreshed reference.

Right now the Country and SelectedLocation setters only copy Code, Version and Norm into the backing fields when the new value is non-null. Assigning null clears the object field and nothing else. Going by the comment in one of the sibling entities, the getter reloads the reference from those fields when the object is empty, so the old value comes back. The reverse case has the same problem: the CountryCode and SelectedLocationCode setters record the persistence value and change the code, but they keep the cached _Country or _SelectedLocation, which now points at a different code. So I clear the code, version and norm whenever the value is null, and I drop the cached object whenever the code changes.

I put the null check outside the equality block, not inside it. That way it also applies when the object is already null but stale fields are left over. The same pattern is needed in every entity with these reference pairs, and the TimeZoneRefData one in Users only has a code to clear. Tests should pin down that assigning null and then reading gives null, with the code also null. They should also check that changing the code makes the next read resolve the new reference.